On the start screen, the country a player picks must be the one whose name they clicked, in whatever language the list is shown in. Today the picked entry is matched by its position in the list, which can start the game as the wrong country. Also, a saved language setting the game does not recognise should leave the current language alone when the game starts again, not break it.

The start tests cover this with two weak checks. They set the language dropdown to 12 and see French stay, which only exercises the dropdown and never a stored preference. Then they pick option 1, shown as "Japon", and expect PlayerCountryID 2. That ties the test to list order: if the list is sorted or filtered differently from Country_Source, position 1 is no longer a given ID. I want the choice to follow the visible name, matched against the name column for the current language. Keeping the index and fixing the order in one place would break again as soon as the sort changes.

For the language case, I store 12 under the "Language" key and restart, then expect French to remain. That is the real route a bad saved value takes. Matching by name only works if no language gives two countries the same name, so the test checks that every CountryN column, from 0 to 11, holds distinct values in Country_Source. The selection check finds "Chine-Dian" by its text and expects ID 7, so position no longer matters. Editor and panel tests that relied on a made-up save probably need changes as well.